When a generic list is turned into a DataSet for relational binding, a class-typed member of each element comes out empty. For a list of shops whose elements each have an Address, the child table "Shop_Address" is created and linked, but every column, such as City, is DBNull instead of the real value. Reports built on such nested single objects therefore show blank fields. Both the reporting helper and the ListLabel18 counterpart should carry the member's actual values into its child table.

Today AddDataTableFromObject reads a property or field value only when `iterator != null`, and the comment says so outright: values come only from list items, and without an iterator every column is DBNull. That works for the top-level list and for collection members. A class-typed member such as Shop.Address is passed down as a single object, though, and that object is not enumerable. So `enumerableObject` is null, no iterator exists, and every column of the child row, plus every nested child passed further down, gets DBNull or null.

I want to keep the gate but widen it. Reading is also right when `enumerableObject == null && byHand != null`, which probably means a lone, non-null object that sits in `byHand`. I keep the `iterator != null` check rather than dropping the gate. An enumerable that yields nothing should still produce DBNull in every column, as it does now. A null member value leaves `byHand` null, so it also stays DBNull, and the recursive call still creates the child table. The same condition has to go on all four read sites: scalar properties, scalar fields, and the recursive AddDataTableFromObject calls for class-typed properties and fields. Otherwise deeper nesting stays blank. I'll rewrite the comment to match. The ListLabel18 copy has the same logic under the names `enumerator`, `asEnum` and `obj`, and it needs the identical change.

A test should build a list with one Shop named "Corner" whose Address has City "Oslo". It should call ReturnDatasetFromEnumInterface on GenericListHelper through reflection, since the helper isn't public. It should then assert that Shop's Name is "Corner" and that Shop_Address's first row has City "Oslo". That pins down both the top level and the single-object child.